When several selected grid rows are grouped by outcome date, code, colour number and send number, a value containing a pipe character breaks the grouping. The composite entry then splits into the wrong parts, and rows can be merged, mis-assigned or silently skipped. Grouping and later processing should be correct whatever characters these fields contain.

Right now I build one string per row from gpo_da_outcome, gpl_t_code, gpl_t_colorNo and gpo_t_sendNo, joined with "|". I use it for de-duplication through Contains on the list, and later Split('|') it back apart. Each entry in the list is then processed only when its split yields at least 4 parts. If any of these grid values contains "|", the split gives extra pieces and every field after it shifts. Two different combinations can also collapse into the same key. The cause is that the separator can appear in the data.

I could keep a structured tuple in the list rather than a joined string. That would touch every use of the list, and the rest of the code works on strings. Switching the separator to "\0" is the smallest fix. A NUL character is probably never present in text coming from the grid, so each part comes back intact. Dedup keeps working because Contains still compares whole strings. The Length >= 4 check and the index positions stay as they are. A test should use a code or colour number containing "|" and check that the four split fields match the original values and that distinct rows stay distinct.